The supplier list-with-CRUD page misreports outcomes. Submitting a create with an empty company name still shows "The record has been saved." instead of the validation error. Bulk delete echoes back every requested id, even ones that no longer exist or failed to delete. The page should show the real error when a save fails, and bulk delete should return only the ids it actually removed.

Right now the ListCrud POST action in SupplierController sets TempData["SuccessMessage"] to "The record has been saved." unconditionally before redirecting back to ListCrud, even when the save fails. DeleteMultiple splits the ids on ", ", runs a delete for each, and then returns Json(ids), which is just the input string. I'll set the success message only when success is true, and otherwise put errorMessage into TempData with Reflection.TempDataErrorMessageForRedirect so it survives the redirect. In DeleteMultiple I'll collect each id whose delete succeeded and return them joined with ", ". That keeps the existing string response format for callers.

For the tests in SupplierTests, I'll post a create with "{\"CompanyName\":\"\"}". Then I'll fetch ListCrud and assert that "The CompanyName field is required." appears and "saved" does not. That message probably comes from model validation on the supplier's CompanyName, which still needs a look. For bulk delete, I'll delete `one` on its own first, then send `one`, `two`, `three` to DeleteMultiple. All three rows should be gone, and the body should be exactly the JSON string "two, three". This relies on the delete path reporting failure for a row that is already gone. If it reports success for zero affected rows, the test will show it.